On the settings screen, the test scene's bottom-row buttons (reset, mute, home, Mgames) may overlap, so a tap on reset can land on mute and switch the sound off. I want each button in its own spot, like the real scene, and a test proving that tapping reset leaves the sound setting unchanged.

Today the Setting builder in Scenes creates only the "mute" placeholder and attaches SoundOnOff with its on and off textures. Nothing there sets an x position for reset, mute, home or Mgames. The comment I'm adding notes that settings.cs moves these buttons in y only, so their x has to come from the scene, from its _resetButtonPos, _mutePos, _homeBtnPos and _mGamesPos. If the fixture leaves them all at one default x, their screen rects probably overlap, and "tap reset" could hit mute instead. I'd rather make the fixture lay the buttons out like the real scene than have settings.cs start setting x, because x belongs to the scene.

So in Setting I place all four placeholders in row order, at 0.28 plus 0.12 per step. Each keeps its y, because settings.cs moves them in y. I then find mute by name and attach SoundOnOff to it. The test should check that the row is strictly ordered, with each button's screen-rect xMax less than the next button's x. It should then tap reset and assert that PlayerPrefs "Sound" is still "On". This assumes the default is "On", which I should confirm. Tapping home should still load NewMenu.